J18 needs scene-test coverage: dragging an accessory's size handle should resize it within its dimension rules and keep the opposite side where it was. The test harness can't do this today. Every handle has the same name, so a drag always reaches the first one. Tests should be able to pick a handle by position, for example "SizeHandle#2", and check that list-valued heights snap and range heights clamp at their maximum.

Today `Host.Drag` takes `FirstOrDefault` among active `gkDraggingHandle`s whose name matches the given name or its "(Clone)" form. The selection's handles are all clones of one "SizeHandle", so only the first can ever be dragged. I could rename the handles in the test scene by type. I'd rather add an optional 1-based "#N" suffix in `Drag` that indexes into the matching handles, which keeps the scene close to the real hierarchy. An out-of-range index gives null and still throws "no dragging handle". `Describe` also needs a case for `AccessorySelectionSizeHandle` that reports its `handleType` and local position, so failures are readable.

There is also an ordering problem. `BuildAccessorySelection` creates "SizeHandles" as a child after `AccessorySelection` exists. The handles probably need to take their drag before the selection repositions them. I'll build "SizeHandles" first, take it out of `m_oRoots`, reparent it under the selection and activate it.

The tests pin three things. A SingleDoor's height snaps to 2.0 with y at 1.0, so the bottom stays at 0. A WindowRow follows the handle to height 1.3 at y 2.65. A larger drag clamps it at 1.5 and y 2.75, so its bottom stays at 2.0 throughout.